The tree collection classes don't agree on how they reference the shared logger and the "new object" status. Some use names like New, IsNew, nw or StampStatusNew. Some rely on imports that are no longer valid. The model user permission collection should build cleanly and mark newly created members the same way as every other collection.

Right now this collection imports AlnoLix.ServerConnect.Database, and its refresh catch block calls a bare Log.LOG.WriteError(ex). When it creates a ModelUserPermission, it calls InitStatus(EObjectStatus.New, true). The sibling collections use a mix of spellings for the fresh-object status: New, IsNew, nw and StampStatusNew. They are all being moved to EObjectStatus.Inserted, so this file should use that value too. The bare Log reference is probably ambiguous or misresolved once the imports are tidied, because a Log namespace may exist under more than one imported namespace. Writing AlnoLix.Tools.Log.LOG.WriteError fixes the binding to one logger, which is what the other collections use. That seems better than adding an alias. The ServerConnect.Database import goes away, but I still need to confirm that nothing left in the file depends on it.

The behaviour should stay the same. Errors are still logged and swallowed, and an empty trashcan still comes back as null. The back-reference is still set only when the parent is a Model, and still before the object joins the collection. A test should check that a member created on a writable collection reports the Inserted status. It should also check that a failure during refresh is logged and does not throw.